The V2 business service offers no way for the app to fetch a business's media items or the ways a member can earn in one of its programs. Screens that need a business's media (with search, sort and paging) and a program's list of earning actions have nothing to call, so they cannot be built against the V2 domain layer. I want the service to expose both lookups. They should run off the calling thread and report results and failures the same way the existing business calls do, so that callers handle them consistently.

The V2 business service in ElteVan.Domain.Services.Implementations.V2 already has a settled shape for calls. Each one builds a work action that resolves a URL from ElteVan.GUI.Helpers.ApiUrls. It serializes a request with HttpRestHelpers.ToHttpContent, posts it through RequestHandler, maps the response into a DomainPayloadResponse, and hands that action to SpawnTask. SpawnTask's bool comes straight back to the caller. Media and ways-to-earn are simply not covered yet. I follow the same pattern rather than inventing a new async style, so the callbacks stay uniform for callers.

For media, the endpoint probably takes the same filter as the business list. I reuse GetBusinessesRequest and put the single businessID into BusinessIDs. Paging is Take = itemsPerPage and Skip = pageNumber * itemsPerPage, so pageNumber is zero-based here. For ways to earn, BusinessRequest already carries BusinessID and ProgramID, so that is enough. Both calls map the result the same way. Code is Success or Error from response.Successful, and ErrorCode is 0 on success, otherwise the server's code, or -1 when it sends none. Message is the error message, and Payload is response.Media or response.WaysToEarn. Any exception goes to onError instead of onFinish.

Still needed: ApiUrls.GetMedia and GetWaysToEarn, the MediaResponse and WaysToEarnResponse DTOs, and the matching entries on the IBusinessService contract, which probably needs them added. Tests should pin down several things. Skip must be computed from page and size. A failed response with no error code must map to -1. A successful one must give 0 and carry the payload. A thrown exception must reach onError only, and onFinish must not fire.